When exporting with a skeleton preset other than Mixamo, the exported bone names follow whatever naming set happens to be selected in the options, even though only the Custom preset should let the user choose. Non-Custom presets should always produce their own fixed naming, so exports stay predictable.

GetExportedBoneName currently checks only for the Mixamo preset. In that case it uses the Mixamo naming set. For every other preset it falls back to options.NamingSet. So a stale or default NamingSet left over from an earlier Custom session leaks into presets that should have fixed names. With a non-Custom, non-Mixamo preset the user could end up with "mixamorig:" prefixes without asking for them. Only Custom should honour the chosen naming set. Every remaining preset should map to ExportSkeletonNamingSet.Jalvorix, which means no prefix.

A switch over SkeletonPreset states that mapping per preset. Nesting another ternary would do the same job but reads worse. I'm putting Jalvorix in the default arm so that any future preset gets plain names, not a user-selected set. Tests should cover four cases. Mixamo gives "mixamorig:"-prefixed names whatever NamingSet is. Custom with Mixamo naming adds the prefix, and Custom with Jalvorix naming doesn't. A non-Custom preset with NamingSet set to Mixamo still gives the bare bone name. The UI probably also needs a check that it only shows the naming choice for Custom.